After the crew list fails to load for one aircraft, whose custom data set folder holds no crew, the crew seats stay empty. This persists even when the flight is switched to another aircraft of the account that has crew. Switching aircraft should offer that account's crew in the seats again, so users can assign crew without restarting.

In the view model, the branch that handles a change of aircraft or configuration sets m_IsUpdating, rebuilds Items through GenerateItems(), and raises the AvailableCrew change. Only after that does it set m_IsCrewDataAvailable back to true. So once a load for a crew-less data set has probably cleared that flag, the items for the next aircraft are generated while the flag still says no crew data exists. The seats come out empty even though the account has crew. I will reset the flag to true before GenerateItems() runs, right after that branch sets m_IsUpdating. If the load fails again, it can still clear the flag. I am not adding a separate refresh path, because the ordering is the whole fault.

The test builds the CrewViewModel on an aircraft whose CustomDataSetFolder points at an account folder without crew, and checks that the first seat's AvailableCrew is empty. It then switches the flight to an ordinary aircraft of the account and sends FlightSpecificationChangedEvent. Finally it checks that the seat offers "AB1" and "JL2" in that order.